Cloning a Modbus server configuration drops its communication settings. The copy always comes back with fresh default network and serial interfaces and the default selection, so any configured interface, and which one is chosen, is lost. A clone should carry these over faithfully.

Right now CopyTo calls base.CopyTo and then copies ServerIdentifier, LantariaActiveConfigurationRevision and DataValidity. It deliberately skips NetworkInterface, SerialInterface and SelectedInterface, and the comment says the clone keeps the defaults its constructor creates. That is why a duplicated server loses its address, port and serial parameters, and why it may select a different kind of interface than the original.

I could just assign the original's interface objects, but then the clone and the source would share mutable state. Cloning each interface separately would break identity instead: SelectedInterface has to be the same object as one of the two interface properties, not a third copy. Going through cloneManager.GetClone for all three probably keeps that link, assuming the manager hands back the same clone for the same source, which is worth checking. A test should clone a server with the serial interface selected and a non-default network setting. It should then assert that the clone's SelectedInterface is the clone's SerialInterface, and that neither interface is reference-equal to the original's.